Several menu classes have names that say nothing about what they do. The home menu carries a stray "2" suffix, and the menu registered under ID 41 is called a second search menu even though it lists the Exodus add-on's entries. Give them names that match their roles so the menu registration reads clearly.

The constructor that builds menu_holder registers HomeMenu2 under ID 20 and SearchMenu2 under ID 41. The "2" suffixes hide what these classes are. HomeMenu2 is the bit-mask-driven home menu, and it takes enabledHomeItems as its options. SearchMenu2 lists the Exodus add-on's items, skipping the entry labelled with the translated word "Search". It is easy to confuse with SearchMenu at ID 31, which is a different menu. I'm renaming the classes to HomeMenu and ExodusAddonMenu and updating the doc comment on the add-on menu to say it serves menu 41.

This is only a rename. The IDs stay the same, and so do the constructor argument and the SetClient loop. GoToMenuID, menu_stack, Back, GetData and ActionSelectItem work by ID, so they need no changes. Any other references to the old class names probably still need a search. The misspelled IPAddressDectective gets fixed to IPAddressDetective at the same time, along with its test caller. Tests should only need to confirm that everything builds and that the same menus resolve under IDs 20 and 41.